Several magic numbers in the Eren Titan Shifter code currently borrow unrelated named constants, such as the Titan death-eject health fraction, clearance search step, and clearance directions. They are used for lightning segment caps, glow alpha, haptic strength, menu slider steps and colors. Tuning one of those gameplay constants silently changes visuals, haptics and menu bounds. Decouple these values so each behaves independently while keeping current numbers.

In the lightning builder the segment count is clamped between 7 and TitanClearanceDirections. The near-parallel check on the side vector compares its squared length against TitanDeathEjectThresholdFraction. The glow's end alpha is TitanDeathEjectHumanHealthFraction times alpha. None of these has anything to do with titan death ejection or clearance searches; they just happen to share a value. The existing comments even admit this ("capped by TitanClearanceDirections"). So a designer retuning death ejection or clearance searches would change how many bolt segments are drawn, when the cross-product fallback to Vector3.right kicks in, and how bright the glow tail is. I'll write the literal values inline: 16 for the segment cap, 0.01 for the sqrMagnitude threshold, 0.2 for the glow alpha factor. I'm deliberately not adding new named constants, because each use is local and self-explanatory. I'll rewrite the comments to state the literal cap.

The same pattern exists across other files and needs the same treatment. That covers the unshift haptic and hold clamp (0.2..1.5), the eject retry spacing (0.35 s), the pulse remaining minimum, the steelBlue red channel and the menu slider increments (0.01). It also covers the spark scale clamps (0.35) and a steam radius bound that borrowed FusionShiftIntensifyTime (0.14). Each literal must equal the constant's current value so behaviour is unchanged; I'll double-check the constant definitions before replacing. A test should pin that lightning segments stay within 7..16, that a vertical axis still yields a normalized side vector, and that changing the death-eject constants leaves these outputs untouched.